The grid drawing in the weather graph control casts the y-position expression to float twice when it places the horizontal lines and the axis labels. The value is already a float, so the cast is noise. I want it dropped so the line reads cleanly, with drawing left exactly as it is.

In the loop that draws the horizontal grid lines (even-numbered lines dark) and in the loop that places the Y-axis labels, y is computed by wrapping i * (picture.Height - 1) / 10.0f in a float cast and passing that to Math.Ceiling. Dividing the integer product by 10.0f already gives a float, so the inner cast does nothing. The outer cast on Ceiling's result is still needed, because C# picks the double overload there. I keep that one and drop only the inner cast. The value of y stays the same, and so do the positions of the lines and labels for i from 0 to 10.

This is the same kind of tidy-up as the Location and indent renames that go with it. No logic changes. A sensible check is that for a few picture heights, every grid line and label lands on the same pixel row as before, including i = 0 and i = 10.